When the game builds its random generator, the seed is made from five primes picked out of a table, but the last prime in the table can never be chosen. Every entry, the last one included, should be able to contribute to the seed, so the range of possible seeds is not quietly smaller than intended.

Right now the setup makes `generatoreIniziale` and fills five indexes with `generatoreIniziale.Next(primi.Length-1)`. `Next(n)` returns values from 0 up to but not including n. So subtracting one rules out the last index of `primi`, and that prime never enters the seed. The comment even says so, which makes this look like a leftover off-by-one rather than a design choice. The fix is to pass `primi.Length` directly, because the exclusive upper bound already keeps the index in range. I don't need to clamp anything or change the indexing.

Indexes can still repeat, so one prime can count more than once. I'm keeping that behaviour and rewriting the comment to match. The seed sum and the later creation of `generatoreVero` stay as they are. Since the outcome is random, a test should check that every index of `primi`, the last one included, can come up, and that no index goes out of range.